In the WeiXin service code, two private fields have meaningless names: ta6T9kPCPK holds the cached uin and SMdTofAN0L holds the login redirect address. The comments have to explain them, and a comment in the ticket-fetching method even refers to SMdTofAN0L by that opaque name. Anyone reading the login, init or uin code has to look up what these fields mean. They should get descriptive names that state their purpose, and the comments that mention them should match. Behaviour must stay exactly the same. Other files in the service carry similar opaque helper names and are being cleaned up the same way.

The ticket-fetching method calls GetBytes on login_redirect, reads the status tag, and returns early if the status is nonzero. On success it sets pass_ticket and skey and then stores login_redirect in SMdTofAN0L. InitHandler logs and returns if that field is empty. Otherwise it passes the field to GetSidUid, ignores the outcome and stores cookies. The uin property fills ta6T9kPCPK from the cookie the first time it is empty, then returns the cached value. The only clue to what these fields mean is the comment 缓存的uin，登录跳转地址 above their declarations, and the English comment about failed calls repeats the opaque name.

I'll rename them to _uin and _login_redirect. The second mirrors the login_redirect parameter it is copied from. I'm not folding them into auto-properties or otherwise reshaping the caching. The uin getter's lazy, cache-once behaviour is intentional as documented, and this work should stay a pure rename. I'll also update the comment that names SMdTofAN0L so it refers to _login_redirect.

Both fields are private, so the references that need to change are probably all in this class. I still need to check for partial class files and anything that reaches these fields by reflection or by string name. The other service files are getting the same treatment for their URL helpers, such as GetSendMsgUrl and GetSendAppMsgBaseUrl. A test should confirm three things: a failed ticket call leaves the stored redirect untouched, InitHandler logs and skips work when no redirect has been set, and uin keeps returning its first nonempty value even after the cookie changes.